In the Current behaviour, the local variable that holds the current's sprite colour is called skyColor. That name is misleading because the colour belongs to the current, not to a sky. Give it an accurate name so the idle/active fade logic reads correctly. Behaviour must stay the same.

The Current component switches between two states. When it goes idle, it sets isActive to false, resets m_TimeToEndOfCurrent to duration, and sets the alpha of m_currentSprite to 0.2. When it becomes active, it sets isActive to true, resets m_TimeToNextCurrent to timeBetweenIntervals, and sets the alpha back to 1. Both branches copy m_currentSprite.color into a local called skyColor, change its alpha, and write it back. The name is unclear at best and suggests the wrong object, so I'm renaming it currentColor to match the field it comes from.

This is a rename only. Both branches must change together so they stay consistent, and the existing comment about alpha 0.2 marking the idle phase still holds. Since Color is a struct, the read-modify-write pattern is still needed. Elsewhere I'm also removing unused locals such as ingredientCount and an unused build index in the same cleanup. No behaviour changes, so the current tests should be enough.